The shell view model in the CalneVio.Shell.ViewModel namespace has two misspelled identifiers. The public property that reports whether a work item is active in the status bar is spelled "Runnin" where it should be "Running". The private field that holds the device connection manager is spelled "Connecton" where it should be "Connection". The public name is the more important of the two, because other code, and possibly view bindings, must use the typo to reach it. Please fix both spellings so the names read correctly. Nothing else about the behaviour should change.

Today the view model exposes a read-only boolean, HasWorkItemRunninInStatusBar. It returns true when _statusBar.ActiveWorkNotifications is not null. The same class keeps a readonly DeviceConnectionManager in a field called _deviceConnectonManager. That field is created in the constructor, passed into every DeviceViewContentController built by InternalAddDevice, and toggled through AutoConnectionEnabled when the device-management override token is taken or released. Inside this file, the property is read in the busy-prompt check, the one guarded by checkAndShowBusyPrompt. Both names are simple typos, and nothing about the logic is wrong.

I treat this as a pure rename. I keep the types, accessibility, readonly modifiers and getter body exactly as they are. I could add a correctly spelled property and leave the old one as an obsolete alias. That is not worth it here, because the property lives in an application shell view model rather than a published library, so a clean rename is simpler than carrying two names. The field is private, so renaming it only affects this class. Every use of it has to move: the declaration, the assignment in the constructor, the argument passed to DeviceViewContentController, and the two AutoConnectionEnabled assignments.

The property is public, so other code may reference it. Other view models, helpers or XAML bindings probably do, and I need to search the project for HasWorkItemRunninInStatusBar and update every hit. XAML bindings deserve special care, because they are string paths that the compiler does not check. A missed binding would not break the build; it would just fail silently at runtime. So the search has to cover .xaml files as well as .cs files. It should also cover any place where the name is raised as a property-changed notification by string, if one exists.

No new behaviour needs testing. The build must succeed after the rename, and that check covers every C# reference. If tests assert on the property by name, they should be updated to the new spelling. They should still confirm that it is true exactly when ActiveWorkNotifications is non-null. A quick manual check that the busy prompt still appears while a status-bar work item runs would catch a missed binding.